The exclusion confirmation and the "discard changes" prompt in the regime de-para screen still compare the dialog answer against the old SULibrary.VBRUN.QButton constants. The wider migration is retiring those legacy VB6 answer constants, so these checks should compare against the standard .NET dialog result values, and both prompts should keep working.

Today both handlers call supFMsgBox with style 36, which the comment explains as vbYesNo plus vbQuestion. One handler exits the delete when the answer equals SULibrary.VBRUN.QButton.vbNo. The other clears trgVinculoGP and rereads the saved pairings when the answer equals QButton.vbYes. Other forms in this effort already compare supFMsgBox results against MsgBoxResult.Yes, and they are moving off VB6 enums such as VbMsgBoxResult, TIPOPLATAFORMA and tpCONSULTA. So the plan is to use MsgBoxResult.No and MsgBoxResult.Yes here too, rather than keep a reference to QButton, which is probably going away.

I'll leave the literal 36 alone, because that argument isn't the enum being retired in this file. The comparison only works if supFMsgBox returns values that match MsgBoxResult, Yes = 6 and No = 7. I infer that from the other forms but still need to check it. A test should show that answering No cancels the delete, and that answering Yes to the discard prompt reloads the saved pairings.